The NFL landing test for the gum and the mushroom stash does not play the scene the way a player does. It calls the kick on the mouse and the stash directly, and it fires the gum's landing animation event and the bro's trigger contacts by hand. So it can pass while the real path from input through the bro's kick to the pick-up is broken. I want the test to start a co-op game from the title screen and let the second player really join and kick with his key. The gum and stash rules should then be checked on the results that actually come out.

Today `NFLsGumAndStashPayOnce` boots straight into slot 1, then reads the mouse, the stash's `KickableMaster` and the bro out of `NFL_Manager` through `Visit()`. It calls `Kick(bro)` on each, sends `AnimEvent_JumpEnd` to the gum, and sends `OnTriggerEnter2D` to the bro twice itself. Several things are never exercised: the bro's overlap at his foot, the kick clip, the gum's real landing, and the trigger contact. Whether the bro exists at all in a real co-op start is never tested either. The stash part kicks three times in a row with no frames between, and the test expects 102 mushrooms.

I want everything to come through input. The slot gets `coopAccess = CoopAccess.Unlocked` so a second player can join. Console input is replaced with a typed-line reader, and the game is booted through the same open-menu path the journey tests use, probably `JourneyTests.BootToOpenMenu`. I need to check that it is reachable from this test class. The title's key gives player one the keyboard and player two what is left, which is also the keyboard. So typing `UICancel` is player two's kick. Before kicking, I hide `MasterMenu` and wait until it reports `Closed`, so the key reaches the bro and not the menu. I cap that wait at 600 frames so a stuck menu fails the test instead of hanging it.

A small `Kick(typed)` helper types the line and then runs 75 frames. The clip lasts about a second, so each kick finishes before the next one starts. I could keep reaching into the bro through `Get(NFL_Manager.I, "_bro._bro")` and call `Kick` on it, but that is the same shortcut I am removing. Going through the typed key is the point. `Visit()` now only needs to return the mouse. The stash and the bro are no longer touched directly, and the mouse is still needed for its active state and its `_gum`.

Spacing the kicks out changes the stash numbers. The first kick only shakes it, and the second finds it and pays one mushroom. After `Frames(130)` plus the kick's own frames, the two seconds are over and the next kick pays nothing. So the saved and live money become 101, not 102. That matches the rule better than three kicks bunched into a single frame did. The first kick reaches the mouse first because it is at the bro's foot. It should deactivate the mouse and leave the gum `Received` with exactly one more gum counted, all through the engine's own landing and contact.

The edge cases are the shared console and the process state. `Console.In` is saved and restored in a `finally`, and the typed lines are marked complete there so no reader is left blocking. This runs even if an assertion fails. Other tests in the "Engine" collection then get a clean stdin.

The test should pin down several facts. The mouse goes inactive after one real kick, the gum is `Received` and counted once, and the stash's first kick pays nothing. Its second kick pays one mushroom and marks the NightForest stash found. A kick after the window pays nothing. On the later visit the mouse is back but its gum stays hidden. Kicking again leaves the gum state, the gum count and the money at 101 all unchanged together.